The Mass Scale Recorder and Mass Scale Manager dialogs open but do nothing. The recorder shows only the sensor's name, and the manager is blank. An operator cannot scale a mass sensor's readings to real part weights for the current part program, and cannot see or remove a scaling that already exists. The recorder should take the sensor's latest readings, let the operator enter each part's weight from a scale, and keep the fitted scaling so the sensors use it. The manager should list each mass sensor's scaling and let the operator delete one.

Right now `frmMassScalingRecorderWizard` and `frmMassScalingManager` are bare `frmSetupDialog` shells. The recorder's constructor accepts a sensor index, lane ID, a `MassScalingPersistence` by ref, an online flag and the lane, but it only passes the sensor name up as text. The manager passes an empty string. Neither has a body, so opening them from the lane menu does nothing useful, and the sensors never get a scaling file from the GUI.

For the recorder, I can get readings from `InspectionEditCommands.Instance().GetMassResults`. Its `MassRetroResults` carries `LastMassProcessedReadings`, with -1 marking an empty slot. That buffer is probably a fixed array, so the method that reads it has to be `unsafe`. I'll loop over 100 slots and skip the -1s. Each reading goes into a grid row that has a read-only reading column and an editable weight column. A Record button fills the grid and clears it first, so pressing Record again doesn't pile up rows. The caller may pass `persistence` as null, so I create one when needed and assign it back through the ref. The wizard and the caller then share the same object.

On OK I collect only the rows whose weight parses as an int. Rows left blank or holding junk are ignored instead of failing. A line needs at least two points, so with fewer than two I set `DialogResult` to None so the dialog stays open, and I put the message "Enter the weights of two parts or more." into the dialog text. I could write my own least-squares fit, but I'll call the existing `LinearRegression.RegressionLin`. For storage I'll use `iniFileIO` at `buildScalingFilespec(sensorIndex)` with the key names from `ScalingSupport`. That way the slope, intercept, r and the zero-intercept flag land exactly where the sensor side already reads them, and I don't invent a second format. The fit has a real intercept, so `useZeroIntercept` is written as false. Afterwards `readScalingCoefficients` reloads the file so the new scaling applies right away. The lane ID, online flag and lane argument stay unused for now.

For the manager, I'll fill a ListBox with every sensor whose `SensorType` is `kMass`. I ask its `massSensorScaling` whether it is scaled against its filespec and read the coefficients with `getCoefficients`. A scaled sensor shows as "Name: slope x + intercept", formatted to at most four decimals. Otherwise it shows "not scaled". Each item holds its sensor index in a small class whose `ToString` returns the display text. Delete does nothing when no item is selected. Otherwise it deletes the scaling file and calls `MassSensorCalibration` on that sensor's scaling. I expect that call resets the scaling to an unscaled state, but I still need to confirm it. Then it answers `DialogResult.Yes` so the caller knows something changed. The `EditLock` argument is not used yet.

Both dialogs need their controls exposed (`_Parts`, `_Sensors`, and public `Record` and `Delete`) so a scene test can drive them without clicking through the UI. The text label docks to the top, and the grid or list fills the rest, brought to the front so the docking lays out correctly.

The test should feed `GetMassResults` a reply with readings 100, 200 and 300 and everything else -1. It then enters weights 12, 22 and 32 and clicks OK. That should give weight = 2 + 0.1 × reading, so converting 250 yields 27. Next it opens the manager, checks that the first entry reads "Mass: 0.1 x + 2", and deletes it. After that it checks that the dialog answers Yes, that 250 comes back unscaled as 250, and that the scaling file no longer exists.